After restarting a game, the debug overlay's counts of AudioClips and Materials keep growing, and they grow again when the S and D keys are pressed. Assets from an earlier game stay alive, so memory leaks across restarts. The counts should stay steady, and the arena's rim color effect should still work.

The debug overlay already lists label lines such as "AudioClips …" and "Materials …". The existing test only checks the FPS text and the GameObjects count, plus a total of 7 labels. I probably need to find where audio clips and materials get created on start and on the S and D key actions. Instantiating a material by reading Renderer.material, or generating a clip in code, leaves copies behind unless they are destroyed or cached. After a Restart those copies are probably never released. The fix is likely to reuse shared assets or destroy the old ones on teardown. Simply forcing an unload of unused assets would hide the leak, not fix its cause.

The test should take a snapshot of the AudioClip and Material labels first. It then goes through the pause screen, clicks Restart, waits 0.6 seconds, and compares the labels. After that it presses S and D and compares again. Arena0's material must still have a _RimColor alpha above 0. That guards against a fix that shares or drops the material but loses the per-arena rim effect.